Starting a fine-tuning run, the other run paths, and the ORPO path in RunService no longer build against the updated config API, where the model can apparently no longer be set on an existing config. The run must still take its architecture from the base checkpoint, whatever model the caller passed. The caller's own config object must stay unchanged.

All three run-start methods do the same thing. They take a shallow copy with `config with { }`, then assign `config.Model` from `BaseArchitectureAsync(baseModel, cancellationToken)`, so the copy gets the base checkpoint's architecture and the caller's instance is left alone. That direct assignment probably stops compiling because `Model` is now init-only on the config record. Related code is also moving onto new names, such as `ownerTag:`, `redraw:`, `NeverSaved` and `NeedsPath`, so this looks like part of one API tightening. I need to look at the config type to confirm.

The smallest change that keeps the same behaviour is to produce a new copy with `with { Model = ... }` and put the awaited architecture inside the initializer. The existing `config with { }` line becomes redundant but does no harm, and I'll leave it alone here. I should not make `Model` settable again, because that would undo the point of making the config immutable. The result is still a fresh instance, so `config.RunId` and `OutputDirectory` behave as before. A test should check two things: the run's config carries the base architecture even when the caller supplies a different model, and the caller's original config still holds its own model afterwards.